When a user searches by deal number with 미수금입금 포함 checked and 입금없는 건만 unchecked, the results still include the unpaid-receivable payment rows joined by UNION. That clutters a lookup meant to show only that deal. A deal-number search should return just the matching deal rows.

Right now the payment branch is appended to the query whenever chkMisuReceive.IsChecked is true and chkNoReceipt.IsChecked is false. A null IsChecked on chkNoReceipt also leaves the branch out. Nothing in that condition looks at txtDealListNum. So a search for a specific deal number still gets the payment rows brought in through UNION, and those probably are not filtered by the deal number the same way. The cleanest fix is to add one more guard to this condition: only build the branch when txtDealListNum.Text equals string.Empty. I'd rather do that than try to push a deal-number filter into the payment SELECT. Payment rows probably have no deal-number meaning here, and the UNION's 15-column layout can stay as it is.

I'll also update the explanatory comment above the condition to mention the new rule. One edge case is a deal number made only of whitespace. That still counts as non-empty and would suppress the branch, and it is worth checking whether the deal filter trims its input. A test should check three things with 미수금입금 포함 on: an empty deal number still includes the payment rows, a filled deal number excludes them, and the existing chkNoReceipt behaviour does not change.